In BreakContact, the local variable called radius actually holds the squared range and is compared against sqrMagnitude. The name suggests a plain distance, which invites someone to "fix" the comparison wrongly. It should be renamed so the name says what it holds, with no change in behaviour.

BreakContact takes its origin from centre if given, otherwise from the player's GetCenterPoint. It then computes range * range and stores it in a local named radius. For each living enemy that EnemyHit accepts, it skips the enemy when the squared distance from origin exceeds that value. The maths is right: comparing sqrMagnitude with a squared range avoids a square root. The trouble is only the name. "radius" reads as a linear distance, so a reader could compare magnitude against it, or square it a second time, and silently break the range check.

I'll rename the local to sqrRange and update its single use in the comparison. I'll keep the squared-distance approach rather than switching to magnitude against range. The result is the same, and the current form skips the root for every character. The strict greater-than stays as it is, so an enemy exactly at range still counts. This is a pure rename: nothing else in the method, and nothing outside it, needs to change.